The GallaRo reply-code constants hard-code numbers such as 1000, 2000, 101 and 999. Their comments say these must match the device library's ReceiveCode values. Nothing enforces that, so if the library renumbers a code, the constants drift silently and listeners misread replies. The constants should always agree with ReceiveCode by construction.

Today getParam.get_backlight and get_degree are the literals 1000 and 2000. Disconnect.UserDisconnect and RebootDisconnect are 101 and 999. The doc comments cite ReceiveCode.UPDATE_BRIGHTNESS, UPDATE_ROTATION and RESPONSE_REBOOT as the source of truth, so the link exists only in prose. I want each constant defined as a cast of the matching ReceiveCode member, with a using for GADeviceControl. A cast of an enum member to int is still a compile-time constant, so these stay `const int` and keep working in switch cases and attribute arguments. Keeping the numbers and adding a test would also work, but it leaves two places to edit. Deriving the value removes the duplication.

UserDisconnect maps to ReceiveCode.DEVICE_DISCONNECT. That pairing is my inference, so I need to confirm that member equals 101 and means a user-closed link. The same drift exists in MiniLCD_MSGID (989, 991, 1000, 2000) and StatusReturnFlag.UI_Version (201), so I'll convert those too and drop the raw numbers from their comments. A test should assert that every constant still has its old value (1000, 2000, 101, 999, 989, 991, 201), so any unintended change to the values shows up.